The cubic spline interpolation routine works, but its local names say the opposite of what they hold. The array called yPP, which reads as "second derivatives", actually holds the reduced right-hand side. The array called u ends up holding the second derivatives that the final formula uses. The end weights are called d and una, and the interval width X2. Anyone checking this against the textbook algorithm or debugging it gets misled. I want names that match their roles, with comments to match, and exactly the same interpolated results as today.

The routine solves a natural cubic spline's tridiagonal system and then evaluates the spline at v. Today the forward sweep stores the elimination factor (Sig - 1.0) / p in u[i]. The slope-difference right-hand side, scaled by 6 and reduced by Sig times the previous value, goes into yPP[i]. The right end is set through u[n - 1] with Sig and la both zero. Back substitution then overwrites u in place, so u carries the second derivatives into the final formula. So yPP never holds a second derivative at all, and u starts as factors and ends as curvature. The comments describe this correctly, but they have to keep apologising for the names.

The fix is to swap the two names so the array that ends as the second derivatives is yPP, and the scratch right-hand side is u. The sizes move with the names. The second-derivative array needs n slots because it is indexed at n - 1 and at high. The right-hand side only needs n - 1 slots, because the loop writes indices 1 through n - 2 and back substitution reads up to n - 2. I keep those sizes exactly as they are now, just attached to the new names, so no index moves.

I could instead rename to something like factors and rhs and leave the in-place back substitution alone. But the in-place trick means one array really is both things. Calling the final one yPP matches both the evaluation formula and the usual notation for this algorithm. I'm not restructuring the math into separate arrays, since the goal here is naming, not a rewrite.

The evaluation weights get the same treatment. una is the weight on Y[low] and d the weight on Y[high], so they become lowWeight and highWeight, and X2 becomes width. The worked example in the comment (X[low]=1, X[high]=3, v=2 giving 0.5 for each) stays, with the new names. The result expression keeps the same structure: the linear blend plus the cubic correction scaled by width squared over 6, now indexing yPP[low] and yPP[high].

Every reference has to move together, including the right-end line, where Sig multiplies the right-hand side in the numerator and the factor in the denominator. A half-swapped name would still compile and quietly give wrong curvature, so I'll go through each use carefully. The comments mentioning u and yPP need flipping too. Nothing outside these locals changes. The bisection search, res, and the string.Empty return stay as they are, so callers are unaffected.

A test should pin the numbers before and after on the same inputs. When v equals a data x, the result should be exactly that point's y. A value between nodes should match a hand-computed natural spline, for example three points on a straight line giving the line itself. A value outside the data should be extrapolated from the end interval. Probably the cheapest guard is to record current outputs for a handful of v values on an uneven grid and assert they don't change.